The test for editing a submitted site through user/wzxg.aspx posts a category of 娱乐 and a city of 广州. These are probably not options that the edit form's dropdowns actually offer. A real user could never submit them, so the test does not reflect real use and may fail or give misleading results. The edit should use a category and city the form lists, and the stored row should still be checked field by field.

The test loads the edit page for a site first saved as 改前的站 under the 购物 category. It then posts new values for DropDownList1 and DropDownList2 and expects the tjwz row to hold them. A browser can only send a value the page rendered as an option. ASP.NET event validation or the list's own value handling may reject or ignore anything else, so the post does not prove the edit path works. I still need to confirm against the markup of wzxg.aspx which values the category and city lists contain. 新闻 and 北京 are probably among them. I am not adding options to the page, because the test should follow the form rather than the form follow the test.

Everything else in the test stays as it is. It still checks the agreement prompt (请阅读协议) and the captcha failure (验证码错误). It still confirms the row is untouched after that failure, then enters Label2's code and expects 更新成功. The final query should pin down the title, URL, new category, new city, description, and sh flipping to no. The new category differs from 购物, so the change is visible. I should check that the new city also differs from the seeded one.